When a cell read from the active Excel sheet comes back as an empty string, the value stays empty, even if the cell is part of a merged area. The cell should instead take the merged area's value, so that merged regions read consistently.

At the moment the code reads the cell's Formula into val. It falls back to the first cell of the MergeArea only when val is null and the merge area has more than one cell. Excel usually returns an empty string, not null, for the non-anchor cells of a merged range. So the null check rarely fires, and those cells come back blank. The existing comment even keeps empty values on purpose, and that choice is what causes the bug.

I'm changing the condition to string.IsNullOrEmpty(val) and rewriting the comment to match. The MergeArea.Count > 1 guard still applies, so a plain empty cell that is not merged stays empty. The anchor cell, which holds the real formula, keeps its own value. One edge case: an anchor whose formula is empty still ends up empty, which is fine. A test should check that a non-anchor cell in a merge returns the anchor's formula, and that an empty unmerged cell still returns empty.